Two entries in the pendant's right-click menu do nothing. Choosing "enter settings" or "feedback" records a usage report and then nothing opens, so users have no way to reach either page from the pendant. Both entries should open the same settings and feedback pages that the main window offers. Separately, the pendant window carries its own code for finding the desktop icon list and showing or hiding it. That logic belongs with the other desktop-level helpers so the rest of the app can use it, and the pendant window should be left lighter.

The pendant window's right-click menu has two handlers, TextBlock_MouseLeftButtonDown_2 and TextBlock_MouseLeftButtonDown_3. Each calls AnalysisReportHelper.Report_FunctionUse with a label for "enter settings" or "enter feedback" and then returns. The click is counted, but the user ends up where they started. The main window view model already exposes SettingCommand and ShowFeedbackCommand, reachable through ViewModelLocator.Instance.MainWindowViewModel. The simplest fix is for each handler to execute the matching command with a null parameter after it reports. Building a second settings or feedback window here would risk two different entry points behaving differently.

The same class also holds a block of user32 interop: EnumChildWindows, GetDesktopWindow, ShowWindow, IsWindowVisible, GetClassName and GetWindowText. It also holds the EnumWindowsProc delegate, SW_HIDE and SW_SHOWNORMAL, the static ToggleVisibleWhenFindHandle flag, and the FindSysListView32 callback. That callback walks the desktop's child windows looking for a window whose class is SysListView32 and whose text is FolderView. It reuses one StringBuilder, so the text check overwrites the class name. On a match it reads visibility. If a toggle was requested, it calls ShowWindow to flip the window, clears the flag, and inverts the local value instead of asking again. It then stores the result in DesktopIconVisibleOnLoad. It always returns true, so the enumeration goes through every child.

None of this is specific to a pendant, so I am moving it into a static DesktopIconHelper in Wallpaper.Helpers. The helper sits next to the new wallpaper and maximized-window helpers. It keeps the callback unchanged and records the result in its own static field, which starts at true. It exposes IsDesktopIconVisible and ToggleDesktopIconVisible. The toggle method sets the flag, enumerates, and clears the flag again afterwards, so a run that finds no FolderView cannot leave a stale request behind. I am not reworking the matching logic itself. Changing the StringBuilder reuse or stopping at the first match might shift behaviour on setups with unusual shell layouts, and this change is meant to move code, not alter it.

Removing the private externs only compiles if nothing left in this window still calls them or FindSysListView32. I need to confirm that before deleting. DesktopIconVisibleOnLoad stays in this class, along with the comment about static instances sharing menu text. The callback used to be what wrote that property, so I need to check where it gets its value now. It should probably come from DesktopIconHelper.IsDesktopIconVisible wherever the menu text is built. GWL_EXSTYLE, WS_EX_TOOLWINDOW, GetWindowLong and SetWindowLong stay, because the window still sets its own tool-window style with them.

There are a few edge cases. If no FolderView window is found, the helper reports its last known value, initially true, instead of a fresh reading. The old code behaved the same way, since it left the property unchanged. The enumeration delegate is passed directly as a method group, so it only has to live for the duration of the synchronous EnumChildWindows call. That is fine here. The command calls run on the UI thread from a mouse handler, and I assume ViewModelLocator.Instance is available by the time the pendant can be right-clicked.

For tests, the UI behaviour needs two checks. Clicking each menu entry should both report its usage label and invoke the right command exactly once. With a fake view model, that can be asserted per handler. For the helper, calling ToggleDesktopIconVisible twice should bring IsDesktopIconVisible back to its starting value. The toggle flag should also be false after a call, whether or not a match was found.